In the column compartment cluster, the default and full-default values for "ready when front door open" come out wrong. Both are computed from the lower-limit method set, so they always match the lower limit and ignore what the default methods say. The not-ready lower limit for temperature also picks the highest temperature instead of the lowest. Each value should reflect the method set it is named after, so that defaults and limits shown to users are correct.

Right now GetReadyWhenFrontDoorOpenFullDefault and GetReadyWhenFrontDoorOpenDefault both pass GetLowerLimitMethods() to GetReadyWhenFronDoorOpenValue before taking the Minimum. This looks like a copy-paste slip from the lower-limit variant. The fix is to feed each getter its own method set: GetFullDefaultMethods() for the full default and GetDefaultMethods() for the default. I keep Minimum as the aggregation, as it is now.

In the lower-limit temperature routine, the temperatures already come from GetLowerLimitMethods(), but they are then reduced with Maximum before being passed to SetNotReadyLimit. For a lower limit across several compartments, the smallest value is the combined bound, so I switch it to Minimum. The TemperatureControlMode there already uses Minimum, so it stays as is.

The same front-door mistake is repeated in another class with identical methods, and I fix both in the same way. An upper-limit temperature counterpart probably exists and may have the mirrored error, so it still needs a look.

Tests should cover two things. First, with default and lower-limit methods returning different door flags, the default and full-default getters should follow their own method sets. Second, the lower-limit not-ready temperature should equal the smallest of several method temperatures.